Three failures in the service code. Reading the payment lag from an external schedule CSV that has no comma throws an index error. Excel files whose path contains characters such as a semicolon or a quote fail to open. In the reprice layout loop, a field can pick up a value left over from an earlier field. Each case should behave correctly instead.

When sPaymentLag is empty and strExternalSchedCSV is not, the code splits the CSV on commas and reads strSettlementlag[1]. A null check on that element does nothing when the split returns a single item, because the indexer throws first. I am adding a Length > 1 guard ahead of it, so a value with no comma skips that branch and sPaymentLag stays empty. For the Excel reader, the OLE DB connection string adds path straight after "Data Source=". A semicolon in the path ends that key early, so the provider gets the wrong file. I am wrapping the path in double quotes and doubling any quotes inside it, which is the usual escaping for connection-string values. Building it with OleDbConnectionStringBuilder would also work, but the provider and Extended Properties parts are already hand-written, so this is the smaller change.

In the reprice loop, sValue is not reset before the dtRepriceLayoutData.Select lookup. When the lookup or the code after it does not assign sValue, the previous field's value probably carries over. I am clearing it right after the switch. I still need to check whether anything after the switch needs a value the switch sets, because the reset wipes it. Tests should cover a CSV with no comma, a path with a semicolon, and two consecutive fields where the second has no layout row.